The virtual CloudHub converters and settings view model still refer to LED intensity, icon, colour and save-status enum members by outdated names. They should follow the shared enum naming so the app builds and every value keeps mapping as before.

The LED opacity converter finds the intensity by scanning the Intensities keys for the first whose byte equals led.Intensity, defaulting to Intensity.Off. It then maps Dim1, Dim2 and Dim3 to 0.2, 0.5 and 0.8, and falls through to 1 for anything else. The enum members now go by None, Low, Medium and High, so I rename each reference in place. The byte-matching loop and the opacity values stay the same. Any other member still falls through to 1, and I should check which members remain besides None. The comments need updating to say None rather than Off.

The same renaming runs through the other converters and the settings code. Icon.BlankTile becomes Icon.None, Color.Blue and Color.Red become BLUE and RED, and SaveStatus.Idle and Error become None and Failed. A test should pin the opacities for each level and confirm that an unmatched byte still gives 1.